In the column 9 part of the board, the click handlers for rows 2 through 9 have names that do not match the squares they update. The handler for row 2, column 9 is called pictureBox30_Click, but it works on pictureBox210. The others follow the same offset, up to pictureBox100_Click for row 9. Anyone reading the file has to ignore the names and read each body, and the doc comments carry warnings to say so. The handlers should be named after the boxes they update, like the rest of the board, so the warnings can go.

Each of these handlers does the same work for a different row. pictureBox30_Click sets Matress_CALSANEX[2, 9] = 1 and gard[9] = 2, and further down the method disables the boxes in that column, including pictureBox1510. The rest of the group follows the same pattern for rows 3 through 9. In every case the name points somewhere other than the body. Going by the convention that a handler is named after its box (the row, then the column plus one), the row 2 handler should be pictureBox210_Click, but it is named pictureBox30_Click. The same holds up to pictureBox100_Click, which really handles pictureBox910. The summaries say this outright, and the row 2 summary tells the reader to match handlers to squares by their bodies, which confirms the names are just wrong.

The cause is only naming. The bodies look right: each writes the matching row into gard[9] and marks the matching cell. So the fix is to rename the eight methods to pictureBox210_Click through pictureBox910_Click and cut the summaries down to what the handler does. The notes about the mismatch go, but the row, column and box each handler touches stay. I am keeping the bodies exactly as they are.

I could leave the names alone and rely on the comments. That means every reader has to keep the mapping in their head, and it would leave this file out of step with the naming cleanup going on elsewhere, where pictureBox2_Click becomes pictureBox02_Click and so on. Another option is to fold the per-cell handlers into one handler that reads the row from the sender. That is a much larger change to behaviour and wiring, and it would not match how the rest of the board is organised. Renaming is the smallest change that makes the names true.

The main risk is event wiring. These are WinForms handlers, so the Click subscriptions, probably in the designer code, refer to them by method name. Every subscription to pictureBox30_Click through pictureBox100_Click has to be pointed at the new names, and each must stay on the box it is on now. If a subscription were moved to a different box, it would quietly change which square a click marks. I also need to check that no method named pictureBox210_Click through pictureBox910_Click already exists in this class. The old names look as if they follow a different scheme, so a partial class or a stray empty handler could already use one of the new names, and that would be a compile error. Because the names join the row and the column plus one with no separator, I should also make sure no other square on this board would produce one of these same names.

Outside the designer wiring, other code probably does not call these handlers directly, but a search for the old names is cheap and should be done. If any are referenced through reflection or a string, the compiler will not catch it. These renames are one small part of a wider handler renaming that also reaches other files, so the designer files there need the same check.

A test should check that the project still compiles with every Click subscription resolved. It should then simulate a click on each of pictureBox210 through pictureBox910 and check three things: Matress_CALSANEX[r, 9] is 1 for the matching row r, gard[9] equals that row, and the column's boxes end up disabled, including pictureBox1510. That ties each box to the right cell and makes sure none of the rewired subscriptions has moved.